When changing the database password, if the server accepts the new password but a later step such as FLUSH PRIVILEGES fails, the app keeps the old password saved locally and can no longer connect. The saved password should match the server once it has changed.

Right now AlterarNoServidor connects with the currently saved password and runs ALTER USER for the user. The comment says this happens for every matching host. Then it runs FLUSH PRIVILEGES. Any exception goes to the catch, which only sets erro and returns false. Salvar(novaSenha) is reached only when everything succeeds. So if an ALTER USER has already gone through and something afterwards throws, most likely FLUSH or a later ALTER, the account on the server now expects the new password while the local config still holds the old one. Every later connection then fails, and the user has no clean way to recover.

I will track whether any ALTER USER has run with a local flag, set right after each ALTER USER's ExecuteNonQuery. In the catch, if the flag is set, I call Salvar(novaSenha) and still return false with the error message. That way the caller reports the failure, but the stored password follows the server. I keep the false return, not a switch to true, because the FLUSH or a later ALTER really did fail and the user should see it.

One edge case stays: if the first ALTER throws, the flag is false and nothing is saved, which is correct. I also update the comment so it describes the new rule.

Tests should check three cases. A failing FLUSH after a successful ALTER returns false, fills erro and saves the new password. A failure before any ALTER leaves the saved password unchanged. The full success path still saves and returns true. I should also check whether Salvar itself can throw from inside the catch.